Several lookup methods in the user service store a result in a local variable only to return it on the next line. Examples are the member-name search, the group account-name search, GetNick and GetUserName. The same pattern shows up in a sibling user class and in a byte-to-string helper in the forms code. This adds noise when reading. The wanted outcome is direct returns everywhere, with behaviour kept exactly as it is.

Right now SearchUserName and the account-name method that follows it set Function, JsonCondition or JsonData. Each then calls SearchList into a DataTable named dt and returns dt. GetNick calls GetInfo on wj_user, keyed by username through EscapeSql, assigns the result to Nick and returns Nick. GetUserName does the same keyed by UserEmail. None of these locals is used more than once, logged or checked for null, so each only adds a line. I'll return the call expressions directly. The argument lists stay identical, including the EscapeSql calls and the format strings, so the SQL produced and the order of state changes before each call stay the same.

I'm deliberately leaving the string-built conditions, such as the unescaped memberid concatenation, exactly as they are. Changing them would make this more than a cleanup. The same change goes into the related user class's SearchList return and the ASCII decoding helper in the forms code. That helper keeps its comment about '?' substitution and trailing NUL padding. It's a pure refactor, so existing tests should pass unchanged. A useful check is that GetNick and GetUserName still return null or empty in the same cases as before.